The SetTime command to the Mephisto server cannot carry an hour. Its data block holds year, month, day, minute and second, so any time we send has no hour in it. The device expects the clock value as year, month, day, hour, minute and second, in that order. Without the hour, every field after the day is sent one position early and the device clock ends up wrong. Callers need to be able to set the hour the same way they set the other fields, and the serialized block has to match the device's layout.

Right now StreamparserMessageMephistoSrvCommandSetTime builds a CSetTime block called SetTimeR0 with five Item<ushort> children: YearR0, MonthR0, DayR0, MinuteR0 and SecondR0. They are added to Children in that order. The class comment says the command carries five ushort fields, and a comment in the constructor says on purpose that there is no hour field. CSetTime exposes ItemYear, ItemMonth, ItemDay, ItemMinute and ItemSecond. Each one finds its item by taking the UniqueName up to its last 'R' and comparing that to the field name.

The fault is the layout itself. The device reads six ushorts: year, month, day, hour, minute, second. Because serialization follows the order of Children, the minute we send lands in the hour slot and the second lands in the minute slot. The block is also one ushort shorter than the device expects. Nothing a caller can do fixes this, since there is no hour item to write to.

The fix is to add an Item<ushort> with UniqueName "HourR0" and Name "Hour", writable and serializable like the others, and to add it to Children right after DayR0. Order is what matters here, because the field's position on the wire comes from its place in Children. Appending it at the end would put the hour after the second, which is still wrong. I'll also add an ItemHour accessor in the same style as its neighbours, so callers set the hour the same way as the other fields. I'll rewrite both comments to describe six fields, so the code no longer claims the hour is missing on purpose.

I considered repurposing one of the existing fields or packing hour and minute into one ushort. Both would need custom handling and would not match the one-ushort-per-field layout the device uses, so a plain sixth item is the right fit. The accessor lookup by name prefix works for "Hour" without any change: "HourR0" has its last 'R' at the suffix, so the prefix is "Hour", and no other field name gives that prefix. I still need to check "ItemSecond" and the rest for a collision, but the names Year, Month, Day, Hour, Minute and Second are all different, so SingleOrDefault still finds exactly one item each.

Other things to check. The block gets two bytes longer, so any code that assumes a fixed length for this message needs a look. Any caller that builds a SetTime today sets only five fields; those callers probably need to set ItemHour as well, or the hour will go out as its default value. I should search for uses of StreamparserMessageMephistoSrvCommandSetTime and its Data accessor. The same work touches a related message, StreamparserMessageMephisto1CommandRestartSoft. It now gets a CResetType block with one writable byte, and its test checks that the first four written bytes are 0x84, 1, 0, 2. That change is separate from the hour fix, but it shows the same way a missing payload field gets added.

A test should build a SetTime, set all six fields to distinct values, write it, and check that the hour's ushort appears between the day and the minute in the output. It should also round-trip the message so ItemHour reads back the value that was set. That pins down both the order and the accessor.